The room tests skip or shortcut several things players actually do. Nothing checks that the horizontal axis turns the avatar and moves it sideways. Nothing checks that a chat bubble hides the speaker's name tag, then clears and brings the name back. Opening another user's info is faked by writing the user id into the UI manager and pushing the panel, not by right-clicking their avatar. Nothing checks that a GM voice command switches the microphone off. Please cover these paths the way a player or GM triggers them, so regressions in them get caught.

Right now the movement part of the room test sets "Vertical", waits for an OpCode_SyncAnimation with speed 1, then sets the axis back to 0 and moves on. I want to also hold "Horizontal" at 1 for 30 frames. After that the avatar's yaw should be 90 and its x position should have grown by more than 1. Its z should equal the starting z to the decimal precision I pass. Then I reset the axis so the sound check after it still sees no footstep audio playing.

For chat, the test only checks that the bubble under "8/PublicChatText" turns on with "hi all". I'll assert that "8/8/Username" is hidden while the bubble is up. Then I wait with game.Until for the bubble to turn off and assert the name comes back. Raising a second message, "again", has to show the bubble again with the new text. The public channel text builds up, so the MainChatPanel expectation becomes "Bob: hi allBob: againBob: later".

The user info test is the weakest. It sets UIManager.Instance.userIDstr to "8" and pushes "UserInfoPanel" itself, which skips the click handling completely. I'll point at Players.Find("8/8") with UnityHost.PointAt, press KeyCode.Mouse1, and keep the check that OpCode_LoadOtherInfo goes out with UserID 8. For this to work, the click probably has to hit something tagged "UsernamePanel". In the harness, GameSession puts that tag on the Username text object, which has no collider. I'll move the tag to UserCanvas and give UserCanvas a Collider. That likely matches the real avatar better, but I still need to check the prefab and the raycast code to confirm. Building the harness more fully is better than leaving the test to set UI state directly, because the shortcut hides exactly the bugs I want to catch.

The mic part currently turns talk on, then off, and checks Engine.LocalAudioEnabled after each. I'll make the "off" check explicit, turn talk on again, and then raise EventCode_GmCommandUserManager. It carries the "Voice" entry from Main.GetInstance().gmCodeCollectionDict with IsTrueOrFalse false. Local audio must then be disabled. This is the case where a GM mutes someone who is talking right now, as opposed to the player turning their own mic off.

Edge cases I care about are these. The bubble timeout has to bring the name tag back, not leave it hidden. A new message after the timeout has to show the bubble again. Turning sideways must not change z. The test should pin down all of these, plus the right-click path leading to the LoadOtherInfo request. The GM mute must win over a mic the player has just switched on.